When the program starts, Form1 does not set itself up the way it should. The title is not picked from the OEM name, the register defaults and the start state (RF power on, DSA off, a single "From" power level) are not applied, and the timers do not run. On close, the values the user entered are not kept for the next start. On Mono under X11, the panels' background buttons also cover the controls placed on them. The window should start in its intended state, remember its values, and display correctly on Mono.

SG_Load and SG_FormClosing carry the right bodies, but neither has a Handles clause, so Windows Forms never calls them. That explains every symptom: the OEM title, register text, serial timeout and timer start never happen, and closing neither stops the timers nor writes settings. Closing already has a settings writer, SaveConfig, which copies the spinner values into My.Settings. The fix is to attach both handlers with Handles Me.Load and Handles Me.FormClosing and to call SaveConfig after the timers stop. I prefer that to wiring them with AddHandler in the constructor, because the rest of the form uses Handles. Once these run, the fields they read need sensible start values. I declare sweepStart, powerState = True, dsaState = False and oemName from My.Settings.OemName. In the sweep part of the class, SweepMode starts at 2 and frequencyStep at True, so the window opens with one power level.

For Mono, the X11 driver stacks overlapping native windows in the order they were created, not in z-order. I add a Shown handler that takes the last control and calls BringToFront on it Controls.Count times. That rotates through every control and leaves the collection order as it was, but each native window is re-raised from back to front.

Tests should run on one STA thread. They should cover three cases: an empty name, GR-405, and a name containing ISG-LF44 each give the matching title. They should check the register text, ReadTimeout 100, both timers enabled, and the start fields. Closing should leave the timers stopped and write the entered TimeDelay and FreqStart to user.config.